CacheLoading in CacheHelper is hard to read because its names are vague or misleading. The parameter itemListAll hints at some specific list of items, and the local reading holds raw bytes. Rename them to match what they hold, with no change in behavior.

CacheLoading makes a FileIO only if fileIO is still null. It then reads the named file into a byte array and builds a MessageData from it with CreateMessage. Finally it calls Pakcet2Object to fill the caller's list in place. The names work against the generic signature: itemListAll suggests one particular collection when any List<T> is accepted, and reading sounds like an action, not a byte buffer. I am renaming the parameter to list and the buffer to bytes. I am leaving dataLoading as it is, and Pakcet2Object too, since that method lives on MessageData and is outside this file.

The rename is purely local. C# callers that pass the list by position need no change. Any caller that uses a named argument, itemListAll:, would break, so I still need to search for that. No new test is needed. The existing round trip, which saves under a name and then loads into a list and checks its contents, should behave exactly as before.